Some helpers in the ExtensibleStorage utilities hold values in local variables that are read only once and then discarded. One example is the method that works out a field's data type. This should be tidied so the code reads more directly, with no change in behaviour.

The helper that maps a Revit storage field to a .NET type builds the result with a nested conditional. Array fields give IList of the value type, Map fields give IDictionary of key and value type, and anything else gives the value type itself. The result goes into a local, dataType, which is returned on the next line and used nowhere else. The generic set and map methods elsewhere in this namespace have the same kind of clutter: they store typeof(T) in T_Type for one comparison, next to lines that call typeof(T) directly.

I will return the conditional expression directly and drop the local. The branches stay the same, so an Array, Map or plain field maps to the same type as before. I am deliberately not rewriting the ternary as a switch or as if/else, because that would be a bigger change than the cleanup needs. An existing test that checks the mapped type for each container kind should keep passing unchanged.